The code that loads rune icons uses vague local names such as `s`, `temp` and `_imgSpot` for the resource path. Rune IDs are passed under the parameter name `skillNum`. This makes the icon-loading code hard to read and easy to misread. The same pattern should read clearly and consistently in every place it appears.

In this info button's setup, the rune's image path comes from `GlobatData.getRuneImage(rune.ID)`. It is stored in a variable called `s` and passed to `Resources.Load` with a `Texture2D` cast. Nothing about that name says it is a resources path. The scene controllers for character summary, rune forge and the game guide do the same work with `temp` and `_imgSpot`. Their `setButtonIcon` takes a `Rune.RuneGameList` but calls it `skillNum`, although the value is a rune ID. I will use `imagePath` for the path in all of these places and `runeID` for the parameter, so readers see one vocabulary.

Here, renaming the local changes no behaviour: same path, same load, same cast. In the rune forge, the empty-slot check currently compares `(int)skillNum == 0`. I am rewriting it against `Rune.RuneGameList.RUNE_NULL`. That only holds if `RUNE_NULL` really has the value zero, so I still need to check the enum. A test should confirm that empty slots are still hidden and that icons still load for equipped runes.